When the app closes to apply a downloaded update, the installer starts while our main window still exists. It can find the app running and conflict with it. The installer should start only once the window is fully gone and the phone is disconnected.

Right now MainForm.OnFormClosed stops `_ring`, disposes `_uploads`, calls the base handler, and then starts `_installer` through a shell-executed ProcessStartInfo. At that point the window handle has not been destroyed yet. The form is closed logically but still alive as a window, so the installer runs against a half-shut-down process. I want the launch to happen later, after the handle is torn down, so I'm moving it into an OnHandleDestroyed override that runs after base.OnHandleDestroyed.

The catch is that WinForms also destroys the handle when it recreates it, for example after some style or property changes. That must not trigger the installer. So I gate the launch on `_stopped` as well as a non-null `_installer`. `_stopped` probably becomes true only on the real shutdown path, but I still need to check where it is set and confirm it is true before the final handle destruction. A test should confirm the installer starts exactly once on a real close, never on a handle recreate, and never when `_installer` is null.